Combat move scripts name their events in several different ways. Some use the `Strings` namespace, some raw `Events` constants cast to uint, and some older helper enums. The aim is one consistent catalogue of event IDs across all combat moves, so events are easier to find and cannot drift apart. This move posts an underground-state event and needs to follow the same scheme.

Right now this move imports `dorvino.code.game.Strings` as a namespace. It posts its underground toggle with `PostSelfEvent((uint)Events.UNDERGROUND_EVENT, evtData)`, where `evtData` has `Enabled = shouldEnter`. Sibling scripts are moving to `using static dorvino.code.game.Strings` and referring to `DorvinoEvents.*` members. So here I switch the import the same way and post `DorvinoEvents.Underground`. I keep the `(uint)` cast because the sibling conversions of `Events.*` call sites keep it too. The payload and the `if (shouldEnter)` branch after it stay as they are.

I could leave a forwarding constant under `Events`, but that keeps two names for one event and works against the point of the cleanup. What I still need to check is that every listener, probably wherever the underground state is handled, subscribes to the new ID. If the numeric value differs from the old `UNDERGROUND_EVENT`, listeners and this post would stop matching. A test should post the event with `Enabled` true and false and confirm the handler sees both.